The ActiveX wrapper classes for the ImageEnX control are padded with boilerplate. Nearly every method that returns something first stores the control's result in a throwaway local such as retVal or result and then returns it on the next line. Some overloads also build a reflection call through two single-use locals. This makes a long, repetitive file harder to read and review. I want these wrappers to hand results straight back. Behaviour must not change: the same null-control exception with the same method name, the same arguments, return values and exception wrapping.

Each value-returning wrapper in this class has the same shape. If this.ocx is null, it throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, stores the result in a local typed int, string or bool, and returns that local. Examples are IOPropertyIPTCAdd, LoadFromFileGif, GetPolySelX, GetScrollBarProperty and DoIOPreviews. The local does no work: nothing reads or checks it between the assignment and the return.

The fix is to return the ocx call directly and keep the null guard exactly as it is. I considered a shared helper that does the null check and the invoke, so the boilerplate would shrink further. But each guard passes its own method name into the exception, and the wrappers are public virtual members, so a helper would spread the change across every method's body for little gain. Inlining the local is the smallest edit that reads cleanly and cannot shift behaviour.

I need to confirm that dropping the typed local cannot change a result. The local's type matches each wrapper's declared return type: int in int methods, string for GetScrollBarProperty, GetMouseInteractProperty, GetObjectProperty and GetIOProperty, bool for DoIOPreviews. Any implicit conversion from the interop return type therefore happens at the return instead of at the assignment, and gives the same value. Argument order and values pass through unchanged, and the call still happens only after the null check. One small cost is that a debugger can no longer inspect retVal before the method returns. I accept that.

Sibling wrapper files for the same library follow the same pattern, with locals named result or retVal, so I tidy them the same way: AppendSplit, IsVisible, RestoreSelection, CanvasTextWidth, LayersAdd, DShowGetAudioInputs and others. A few overloads there call through reflection: FillFromDirectory, SetTransparentColors and AddInnerShadow. They fetch a Type, call GetMethod by name, store the MethodInfo and then Invoke it. I collapse those locals into one chained expression and deliberately keep the reflection path. The comments next to these overloads point out two things. Exceptions from this path arrive wrapped in TargetInvocationException, not thrown directly as in the direct-call overloads. And a name-only GetMethod would throw AmbiguousMatchException if the interface gained an overload. Switching to a direct call would change what callers have to catch, which is outside the scope of a readability pass. The argument arrays and their comments stay exactly as they are, including the default values the comments describe.

Because the chained reflection call still evaluates typeof, GetMethod and Invoke in the same order, a missing or ambiguous method fails the same way as before. A null ocx reaching Invoke also behaves as before. I should still check that none of the reflection overloads had a null guard that depended on those locals. The shown code suggests they never used them for anything beyond the call.

Tests should pin down that behaviour is unchanged rather than test the refactor itself. For a representative set of wrappers, calling with no underlying control should throw InvalidActiveXStateException carrying the correct method name. With a stubbed or real control, the returned int, string or bool should match what the control produced. For one reflection overload, an exception raised by the control should still surface as TargetInvocationException. A build with warnings enabled should also show no new diagnostics.